On the access rights page, closing the hidden section's gate (or opening the page without the Admin role) does not actually hide anything. A reload simply fetches and shows the grants again. Reloading for a non-Admin session, or with the gate closed, should show the access-denied view, hide the content, and stop any load already under way.

Right now `ReloadAsync` returns early only when `_session` is null. After that it cancels the previous load and starts a new one without looking at the role or the gate. The toggle handler does check `_session.Role != UserRole.Admin || !Gate().IsOpen(...)` and calls `ReloadAsync` when that check fails, and its comment says the reload then returns early for non-Admin roles. It does not: the reload runs and the grants render again. I want the same condition at the top of `ReloadAsync`. When it fails, the method cancels `_loadCancellation`, so a late result cannot paint over the page. It then makes `AccessDeniedPanel` visible, collapses `ContentPanel`, disables `RefreshButton` and returns. This keeps the rule in one place, so every path into a reload is covered and not only the toggle. I cancel but do not dispose here; the next real reload already disposes the old source. I also correct the toggle comment so it matches.

One thing still needs a look: whether the normal load path makes the content visible again and re-enables `RefreshButton` once the gate reopens. If it does not, the page stays locked. Tests should cover three cases. A non-Admin session sees only the denied panel. A gate that closes before a toggle leads to the denied state with refresh disabled. A load already in flight is cancelled and does not render.